The Siltra calculator for vocational training (formación profesional) contributions looks for payroll lines using concept codes from older per-area enums. Those codes probably no longer match the codes now stored on payslip, settlement and arrears lines, which come from the unified payroll concept catalogue. When nothing matches, the FP base, the worker amount and the employer amount quietly come out wrong, usually zero. These figures feed the social security filing. The calculator should find the same FP worker and employer lines that payroll actually writes, for ordinary payslips, settlements and arrears alike.

The calculator works from three sources. It builds the FP base by summing matching salary-concept lines across Nominas, then Finiquitos, then Atrasos. When an atraso carries the concept, its value replaces the earlier one; when none does, the earlier value stands. The amount calculation pairs the worker side, which is the Deduccion of the salary concept, with the employer side, which is the Aportacion of the matching company-contribution line. Every filter compares `Codigo` with the integer of an enum member turned into a string. Today those members are `ConceptosSalarialesEnum.BASE_COTIZACION_FP` and `_FIN_RIC`, and `ConceptosAportacionEmpresaEnum.PORCENTAJE_FORM_PROF` and `_FIN_RIC`.

The matching itself is sound. The trouble is which catalogue the numbers come from. Payroll lines are now coded with the values of `ConceptosNominaEnum` in the `Trabajadores.Variaciones` namespace. The legacy enums' integers probably do not line up with those values. Because each block checks `Count() > 0` before summing, a mismatch raises no error. The block simply adds nothing, so the result looks plausible while being empty.

I will keep the query shape and the `(int)…ToString()` comparison exactly as they are, and change only the enum member each filter references. The worker concept becomes `DeduccionFormacionProfesionalTrabajador` and the employer concept becomes `AportacionFormacionProfesionalEmpresa`. The FIN_RIC variants map to the `…VacacionesNoDisfrutadas` members. I considered a lookup table from old codes to new ones, but it would keep two catalogues alive for no gain. Parsing `Codigo` back into an integer would change behaviour for padded codes, and that is a separate decision. The base calculation keeps reading `Importe` and the amount calculation keeps reading `Deduccion` from the same worker concept, as the existing comments describe.

Some distinctions have to survive the switch. Finiquitos must still use different codes from nominas, on both the worker and the employer side. Atrasos must still use the nomina codes, told apart only by the collection they come from. The rule that a code stored with padding or in another format will not match stays as it is. The sums should still be read from `Base`, `Importe`, `Deduccion` and `Aportacion` exactly as now, and I am not touching how the blocks combine or override one another.

The file needs a using for `Ralrolio.Evolution.Laboral.Domain.Entities.Trabajadores.Variaciones`. The sibling Siltra calculators for FOGASA, common contingencies and overtime read the same kind of codes, so they need the same move to `ConceptosNominaEnum`, or they will disagree with this one. I also need to check whether anything else still references the legacy enums. If nothing does, they may become dead. Whether existing stored lines still carry old codes also needs a look, because the new filters will no longer count them.

Tests should pin down a few cases. A nomina line coded with the integer of `DeduccionFormacionProfesionalTrabajador` is picked up for the base and for the worker amount. An employer line coded with `AportacionFormacionProfesionalEmpresa` contributes its Aportacion. A finiquito with the vacaciones-no-disfrutadas variants is counted, and one coded with the plain nomina code is not. An atraso carrying the concept replaces the earlier base, and with no matching atraso the earlier value is kept. Lines coded with the old legacy integers must no longer match, and empty collections must leave the totals at zero.